There is no test coverage for the search-start panel effect when it is built from the placeholder prefab. We want a test confirming that a sequence object handed to the effect, together with a callback name, leads to both being torn down after a couple of engine steps. The prefab asset itself must survive.

The existing engine tests drive the loop with EngineLoop.Run and EngineLoop.Step and check transform positions. Nothing yet exercises PanelSearchStartEffect loaded from Resources at "2D/Prefab/Common/Panel_SearchStart". I want to pin down three things. First, NGUITools.AddChild places the effect under a parent, and its _animation child is parented to the effect's own transform. Second, Initialize(sequence, "Dismiss") calls back by name and then goes away. Third, the loaded prefab is never destroyed along the way.

I use Unity's overloaded null comparison to detect destruction. That is more reliable than checking for a thrown exception. After one Step, neither the effect nor the sequence should be gone yet. After a second Step, both should be gone. The exact two-step timing is inferred from how the effect probably schedules its callback and self-destruction, so I still need to check it against the component. I also instantiate the sequence from the same prefab and fetch its component. That way any startup on the second instance runs too.